When the ball taps towards a lower platform that directly follows the one it is on, with no gap between them, it never lands on the lower platform. It should land there as soon as it is over a platform whose top is below it.

Right now a downward jump sets isLeavingPlatform, and the flag stays set for as long as lastTest.isGroundBelow holds. Landing, the branch that snaps transform.position to closestSurfacePoint, needs the flag to be clear. So the ball can only land after it has been over no platform for at least one step. When the lower platform sits right next to the one being left, there is always ground below. The flag never clears and the ball misses its landing. The comment describes this rule, "lands only once off the platform it left", which is exactly what is wrong.

I will keep the flag set only while there is ground below and the step is also crashing, meaning the ball is still touching the top it is leaving. Once a step reports ground below without a crash, the ball is probably over a lower top, so the flag clears and a later crash lands it. I prefer this to adding a gap check, because it reuses the same test result and reads the situation where the ball actually is. The gap case still works as before: with no ground below, the flag clears as it always has.

The comment needs updating to say the ball lands once it is over no platform, or over one whose top is below it. The lower-platform tap test uses 0.8-long platforms, probably so the two tops sit with no gap between them. A test should show that the ball lands on the lower top in that setup and does not land back on the platform it just left.